The area-shape API has grown a layer of thin convenience members that add little. Intersection and difference each come in a second form that only unwraps a Feature, and a convex-hull helper and a shrink-by-percentage method sit beside the core operations. Each one needs its own docs, validation and tests, and the Feature forms quietly pass along a null shape when the feature is not an area. I want a leaner public surface that keeps the core operations (overlay by shape, union, ScaleUp) behaving exactly as they do today.

Right now GetIntersection and GetDifference each have a Feature overload. It checks the feature for null, then hands on targetFeature.GetShape() as AreaBaseShape. That cast gives null for a line or point feature, so the caller gets whatever Overlay does with a null target, and I still need to check what that is. Callers can do the unwrapping themselves, where the type mismatch is visible. GetConvexHull turns the JTS hull coordinates into a RingShape. It is a three-line method over ToJtsShape, so it is a good candidate to drop from the core type.

ScaleDown and ScaleUp both pass a factor to a private Scale. ScaleDown accepts percentages from 0 inclusive up to 100 exclusive and uses 1 - percentage / 100. ScaleUp uses CheckIfInputValueIsBiggerThan against 0 with IncludeValue and 1 + percentage / 100. Once ScaleDown is gone, Scale has only one caller. Keeping a private helper for a single call site adds indirection for no gain, so I'll fold it into ScaleUp. The factor becomes a local, and the existing centre-based transform that follows stays untouched. ScaleUp's validation stays exactly as it is.

This is part of a wider trim. Similar wrappers in other shape and utility types are going too, and any call sites across the project, including tests, need a look so they move to the remaining overloads or build a Feature directly. Tests should pin ScaleUp down: 50 still grows the shape by half about its centre and 0 leaves it unchanged. Intersection and difference with an AreaBaseShape argument should give the same results as before.